The addresses/objects configuration form no longer builds against the current BIG shared libraries. Its error logging still uses the old logger level enum, which the updated logger no longer accepts. Its address lookup also passes its list in the old calling style, which the query layer's new signature rejects. I want the form brought in line with the updated libraries, the same way the sibling package forms are being updated, so the package compiles again. Loading addresses for the current gateway instance and logging failures at error level should keep working as before.

This form wraps each of its handlers in a try/catch: the load, the address-object loading, the grid setup, the custom column sort, the cell value change, the editor-showing check, the two checkbox value-changing handlers and form closing. Every catch logs through Globals.BigLogger.Log and passes BIGLogger.Level.ERROR as the first argument, then the type name, a method label and the exception message. A message box follows only when Globals.DEBUG is set. LoadAddressObjects builds a where clause from the current Falcon gateway instance GUID, with quotes doubled, and asks Globals.BigQuery.GetAddressesByWhereClause to fill objAddress by reference.

The shared BIG libraries have moved on. The logger now takes its error level from a constant in BIG.Shared.Classes.Logger, and the BigQuery getters now hand back their lists through out parameters instead of ref. The sibling forms in this package are being moved the same way. The users manager and the zone category configuration both switch their getters to out and their logging to the new error constant. Their old first arguments differed: one used a logging-source enum, others cast an eLogError or ErrorLevel value. Here the old argument is BIGLogger.Level.ERROR, so every catch block in this form has to change.

For the level I write the fully qualified global::BIG.Shared.Classes.Logger.LOG_ERROR. I do not add a using directive or an alias. This matches what the other forms do, so a later search finds one spelling everywhere. The global:: prefix also stops the compiler from resolving BIG against something nested under Melveto or WCS, which could probably shadow the root namespace. The label strings stay exactly as they are, so existing log entries can still be grepped the same way. The DEBUG-only message box stays too.

Switching objAddress from ref to out changes the contract a little. With ref, the caller had to assign the variable first, and the callee could add to that existing list. With out, the callee must assign it, and whatever objAddress held before the call is thrown away. That is the right behaviour here, because the method reloads from the database each time. Any earlier initialisation of objAddress becomes dead, and I should check whether it can go. If anything after the call expected the list to keep the object the form created, that needs a look too. The return value of the lookup is still not checked in this method. A failed query therefore still depends on the callee giving back something iterable. I should confirm what the new implementation assigns on failure, probably an empty list rather than null. The instance GUID handling, with its null-safe concatenation and quote doubling, stays as it is.

Beyond this file, every other caller of BIGLogger.Level and of the BigQuery getters that used ref has to move as well, or the package still will not build. I will look for leftovers across the package rather than trust that the forms listed so far are all of them.

A test should pin down a few things. The form builds against the updated libraries. Opening it loads only the non-variable addresses for the current instance GUID, including a GUID containing a quote. A forced exception in a handler produces a log entry at error level with the unchanged method label. A lookup that finds nothing leaves the grid empty and raises no exception.